The time handler reads the server's date header from the web response at startup and never releases that response afterwards. The response should be released once the date has been read, so no connection or stream is kept open after the game's start time is set.

Today the Do callback on GetResponseAsObservable parses a.Headers["date"] into GameStartTime, using AssumeUniversal so that the value ends up in local time, and then logs it. The response object a is never disposed. Nothing else in the pipeline touches it after the header is read, so its underlying connection and stream probably stay held until the finaliser runs. The fix is to wrap the parse in a using block on a. The response goes away right after the header is copied into GameStartTime. Disposing it at the end of the subscription or in a Finally would also work, but that is more plumbing for the same result.

Edge cases: if ParseExact throws, using still disposes the response. Debug.Log runs after disposal, which is fine because it only reads GameStartTime, a DateTime value. The Timeout and the subscription around it stay as they are. A test could check that GameStartTime is still parsed as local time and that the response reports being disposed, if the fake web request allows that.